A cash expense ("Cargar gasto de caja", saved with EFECTIVO) that also carries an extra in dollars does not post a clean entry. The cents lost when amounts are rounded to two decimals are evened out across the whole entry of a process, so the conciliated part and the non-conciliated part of that process can each end up off by a cent. The ledger should balance in each part of each process and in each currency. The dollar extra's foreign-currency account should carry its peso counterpart exactly, and the supplier should still be owed the total the screen shows.

The existing test builds one purchase, 0001-00000126. It has a main line of quantity 10, two freight lines at 10.5 and 21, and a perception. It pays the purchase in cash and checks three things. First, the supplier account 21100001 and cash 11100001 each carry 62126.26. Second, there are two processes, the invoice's and the payment's. Third, every process sums to zero. That check groups only by proceso_id, so it cannot see an imbalance that offsets between the conciliated and non-conciliated rows, or between currencies.

RedondearAsiento groups lstDiario by moneda_id and proceso_id. It rounds each amount away from zero and pushes the truncated leftover onto the largest debit. A purchase with a dollar extra probably posts non-conciliated rows next to the conciliated ones in the same process and currency. When that happens, the leftover cent can go to a debit in the wrong part, and neither part balances on its own. On top of that, line amounts and their VAT are already rounded with plain Math.Round before RedondearAsiento runs. That rounds half to even and differs from the away-from-zero rounding the screens use. So a net like 48400.50, or a VAT ending in .xx5, can drift from the shown total.

One fix the code invites is to keep rounding each line early and patch the difference later. That double-rounds, though, and the total can still disagree with what the screen shows. I prefer to post the raw products and let RedondearAsiento be the single place where rounding happens. Its grouping key also gains conciliado, so the conciliated and non-conciliated parts of each process are balanced separately in each currency. The rule that a difference of a cent or more stays, rather than being absorbed, still applies per group.

For the test, I turn the current case into a loop over two amounts of dollars, 0 and 100. The zero case keeps 0001-00000126 with its perception and the 62126.26 total. The second case uses 0001-00000127. It has a main line of 48400.50 net and one freight line of 12345.50, both at 21, and adds a factura_extra with moneda_id 2 and importe 100. The expected conciliated total there is 73502.66. I restrict the account sums with AND conciliado, because the extra's rows probably land on the same accounts and would otherwise inflate them. I also move the comprobante into a variable, passed as a parameter in the count queries, so the same queries serve both numbers.

The balance check now groups by proceso_id, conciliado and moneda_id, and expects no group with a nonzero sum. For the dollar case I also assert that the foreign-currency account 14001 has a debit of 105000 in moneda_id 1, which is the peso pair of the U$S 100. That pins the peso side of the extra, and the grouped check covers its dollar side. The two-process count stays for both cases. I should check that Nuevo without a perception builds the line the way the test expects.

Alongside this, the order test in the other suite gets a third case. Its lines' VAT ends in .xx49, plus a freight line of 100.50, whose VAT of 21.105 must post as the 21.11 shown. This guards the move away from early rounding from the other direction.